When an EPD has a declaration owner without a logo, the owner's text properties that come after the logo are not written into the Word document. A footer field such as the product name bookmark stays at its placeholder and does not show "Brick". Owners without logos should still get every text property filled, so the rendered EPD is complete.

The existing test opens and re-renders a container whose Word document only has the paragraph "Brick", so the property-writing path never sees an owner or a bookmark. Probably the routine that fills owner data hits the missing logo and then stops or fails, so later properties such as IBUProp_Produkt_Fuss1 are never set. That routine needs a look. The fix belongs there. A missing logo should skip only the logo step, and the remaining text bookmarks should still be filled. Catching the failure further up would hide it and still leave those bookmarks empty.

For the test, I give the data an owner named "Alpha" with no logo. I build the Word document with a bookmark IBUProp_Produkt_Fuss1 that holds "?". After opening and re-rendering, the test checks that IsDirty is true, that the render has one page, and that the bookmark text reads "Brick". The save and the IsDirty check after it stay as they are. I add a comment stating why the owner has no logo, so the case stays deliberate.